On a first start with a fresh configuration and no instrument yet, clicking the Filter button on the main form fails instead of opening the filter dialog. Users should be able to open it and apply a filter such as "Today's only" before any instrument is set up.

On a fresh config no instrument is selected, so instrsoftware probably holds an empty or short string for the selected index. instrumentAge takes the first six characters with Substring(0, 6). As the old comment there warns, this throws when the string has fewer than six characters. The filter path probably reaches instrumentAge, so the click errors out before frmFilter can do anything. Guarding each caller would scatter the fix. Using Left(..., 6) is better: it returns whatever is there, up to six characters, without throwing. A short part number then falls through the Select Case instead of crashing. That outcome still needs checking against the Case Else branch and any other callers.

The test should start from NewConfig() with no logs and click butFilter. It should drive the dialog by checking optToday and pressing OK, then check two things: filtertype(1) becomes 1, and labFilter reads " Today's only". That proves the dialog opened and its choice reached the main form.